Two refusal checks in the fresh-raw UIA tests pass for the wrong reason. The over-limit model-cells case uses an array of nulls, so it may be refused for the nulls rather than for its size. The repeated-automation-id grid case may be refused for some unrelated mismatch. Both tests should fail only when the refusal they name is missing.

The refusal test builds a list of calls that must all be refused. For the over-size case it passes `new string[101]` to `SSEUiaFreshRaw.ModelCells`. Every entry is null, so the call is probably rejected as a malformed runtime id long before any count limit is checked. The test would still pass if the size limit were removed. I want 101 distinct, well-formed strings, built from `Enumerable.Range(0, 101)` with each index turned into a string. That makes the count the only thing wrong, and it is why the file needs `System.Linq`. I don't use 101 copies of `Rid(button)`, because that would mix in the duplicate-id refusal the line above already tests.

The grid test ends by adding a button with automation id "w.c.t" to the shared host and asking for the grid at the existing `table` with id "w.c.t". It expects "fresh-grid-root-unbound". Nothing in that setup shows the existing table is a sibling named "w.c.t", so the refusal may come from an id or path mismatch rather than from the repeated sibling. It also changes the shared host after the earlier assertions. I'll build a fresh `Host` holding a button and then a table, both with id "w.c.t", the table last. The assertion then covers the real case: two siblings share an id and the resolver cannot bind the root even when the target comes second. I reassign `table` to the new table for that call.